In the bank reconciliation grid, changing a line's account does not refresh the line, and posted lines do not stay editable in the Reconciled column. The handlers check column names that no longer match the grid's columns. Account edits should update the line, and ticking posted lines as reconciled should work again.

The grid's code-behind recognises columns by UniqueName. On cell-edit-ended it calls vm.UpdateTran(tran) only when the name is "AccountCode". In the beginning-edit handler it cancels every edit on a posted line unless the column is "Reconciled". The data object exposes TransactionGLAccount and IsReconciled. The grid columns probably take their UniqueName from their binding paths, which would give "TransactionGLAccount.AccountCode" and "IsReconciled". If so, the account branch never runs, and posted lines cannot be reconciled at all. I will match those names in this handler rather than rename the columns, because the payment view's code-behind makes the same comparisons and needs the same fix. The Setup using is unused, so I will drop it.

I still need to check the XAML bindings so these strings match exactly. Tests should cover two cases. An account change on a line should trigger UpdateTran. On a posted line, only the reconciled cell should be editable.